The correction window does not start from the scoreboard's current state. When the operator opens it to fix a mistake, the score, sets-won and period time boxes should already hold the live values. Otherwise a small correction means retyping everything and risks overwriting good values.

The correction form already has NumberContainerControllerToNumberSelect, which copies a NumberContainer controller's Value into a NumberSelect. Nothing seems to run it when the form opens, so the boxes probably keep their designer defaults. The setup also needs the scoreboard reference, which only exists once the form is constructed with it. I plan a Load handler. It first calls ApplyOptions, then seeds nsLeftScore, nsLeftSetsWon, nsRightScore and nsRightSetsWon from the Team1/Team2 score and sets-won controllers, and copies PeriodTime.Time into ts2PeriodTime. Doing this in Load rather than the constructor means the values are read at the moment the form appears.

The same handler points m_oCanSetMainClockWatcher at the scoreboard's CanSetMainClock and creates the TextAutoSize for the two team-name labels. I still need to check that the Load event is actually subscribed, in the constructor or the designer. A test should open the form after changing scores and sets won and check that each box shows those values.